When a push notification carries an image URL and the image download fails, no notification appears at all. Also, because each push reuses the same request code, tapping a newer notification can open the app with the previous push's data. The notification should still show without the image, and taps should carry the latest push's data.

Right now, when the payload has an "image_url", I await GetImageBitmapFromUrl with no guard. If that throws (bad URL, network error, decode failure), the exception escapes before the builder runs, and the user gets nothing. I'll wrap just that await in a local try/catch, leave imageBitmap unset on failure, and log through DorverenHelper.DorverenDebug. Catching locally, rather than relying on whatever outer handling the method probably has, lets the rest of the notification still be built. The code after this presumably handles a missing bitmap already, since pushes without an image take that path, but I'll confirm it.

The pending intent is created with the fixed NOTIFICATION_ID as request code and only OneShot | Immutable. Android can then hand back the existing PendingIntent with stale extras. Adding UpdateCurrent makes it replace those extras with the new push's. Tests should cover a failing image URL still posting a notification, and two pushes in a row opening the second one's data.